Many HR/PR UI source files in the GARRERIA HRM UI project carry using directives for namespaces they never use. These include Base.Constants, HRMBusiness.Boot_Strap and HRMReport.Report. The clutter hides each file's real dependencies and ties the UI code to report and business namespaces it does not need. The goal is to prune these directives so each file lists only what it actually references.

This file, in the GARRERIA.HRMUI.HR namespace, imports GARRERIA.Base.Constants, GARRERIA.HRMBusiness.Boot_Strap and GARRERIA.HRMReport.Report. Nothing in the body probably needs them. It does use XtraReports and the HR business types, so those imports stay. The same pattern shows up across sibling forms. Some pull in whole trees of HRMUI.Controls and HRMBusiness sub-namespaces, others HRMReport or Base.Report. I am treating it as one sweep rather than fixing files one at a time.

The main risk is a type or extension method that resolves only through a directive I drop. Extension methods are the easy ones to miss, for example in Base.Extensions in another file. Ambiguity between same-named types in different namespaces also matters: removing a directive can silently change which type a name binds to, or fix an ambiguity. So I lean on the compiler's unused-using analysis, not on eyeballing. The check is that the solution still builds cleanly and the affected forms behave as before. If every removed namespace turns out unused, the project references to the report assemblies may be droppable too, but that still needs a look.